Saving a map feature corrupts it. The link and index database paths get collapsed to aliases for the file, but they stay collapsed in the live object, so the feature in memory points at alias paths rather than real ones until the map is reloaded. Loading a saved feature also drops its FeatureClass value. After a save/load round trip, the feature should keep its full database paths and its FeatureClass.

In the serialization method, when oAliases is non-null, the code overwrites RelGeoDBInfo.LkDatabase and RelGeoDBInfo.IxDatabase with oAliases.Collapse(...) and then calls RelGeoDBInfo.Serialize. Nothing undoes that, so the in-memory object keeps the collapsed form after the save. Right after Serialize I'll expand both paths back with oAliases.Expand, using the same null checks as the collapse so a missing database path stays null. Serializing a copy would also work, but the collapse is already done in place, so undoing it right next to it is the smaller change. This assumes Expand reverses Collapse, which probably holds but is worth checking for paths that match no alias.

On the load side, the reader sets SourceName, Description and the other attributes but never FeatureClass. I'll read it from the "FeatureClass" attribute like its neighbours. I still need to confirm the writer emits that attribute. A test should save a feature with aliases and check that LkDatabase, IxDatabase and FeatureClass are unchanged after saving and reloading.